The annotation controller keeps its drawn strokes in a private field named simply `list`. That name says nothing about what it holds, and it makes the code that adds, removes, clears, copies and restores strokes harder to read and review. The getter that builds an `AnnotationData` also puts the object in a throwaway local before returning it, which adds noise. I'd like this class cleaned up so the field's name reflects that it holds annotation lines and the getter reads directly. Behaviour must stay exactly the same, including undo, clear, cancel and save/restore of annotations.

Right now the class keeps a private `List<AnnotationLine>` called `list`. It is used in several places. Starting a new line adds the current line to it when one exists, then adds the fresh `AnnotationLine`. `Clear` empties it along with the layer output and text boxes. `GetRawData` copies it into the `lines` out parameter. `SetRawData` replaces it with a copy of the incoming lines. The erase path calls `RemoveAt(result[0])` after removing the same index from the output, and cancelling input removes `current` from it. The data getter calls `GetRawData`, builds an `AnnotationData` into a local `data`, and returns that local.

Nothing is broken here. The issue is readability: `list` hides intent, especially next to `lines` parameters and the text box collections. I'll rename the field to `annotationLines` and update every reference inside the class. That is safer than adding a wrapper property, since it is private and nothing outside should depend on it. For the getter I'll return the object initializer directly and drop the single-use local. The initializer values stay as they are.

The rename must catch every use, or the build breaks. That includes the odd pattern in the start-line method, where `current` can be added twice: once as the previous line and once right after being created. I'll leave that alone, because changing it would alter the indices that `RemoveAt(result[0])` depends on, and this is meant to be a pure rename. The index-based removal still assumes the output layer and the list stay in parallel, and the rename doesn't affect that. Reflection or serialization keyed on the field name would break silently. It's a private field in a MonoBehaviour-style class, so I should check whether Unity serializes it. Private fields without `[SerializeField]` aren't serialized, so it's probably fine, but I'll check for the attribute.

Other files in the change may need matching updates if they follow the same naming cleanup, so I'll search the project for any reflective access by name. For testing, existing behaviour is what should be pinned down. Draw a few lines, erase one, and confirm that `GetRawData` returns the expected lines. A `SetRawData`/`GetRawData` round trip should preserve the lines. `Clear` should give an empty list, and cancelling should remove the in-progress line.